The configuration form's code is hard to read because of unclear and misleading names. The "stop" exit flag is called a second "normal exit". The pieces of the GUID-to-QR-code routine have throwaway names. A local holding the P2P port is named as if it were a multicast setting. There is also dead weight: redundant string conversions, an unused local, a pointless null assignment and a temporary that is returned at once. This code should be tidied so its intent is obvious, with no change to how the form saves settings, restores the interface selection or reports its DialogResult.

Form1 tracks how it is closing with two booleans. `m_normal_exit` is set by the apply path, and the other is set by the stop path just before `m_normal_exit` is cleared. `Form1_FormClosing` maps these to `DialogResult.OK` and `DialogResult.Abort`, and leaves the result alone when neither is set. Calling the second flag `m_normal_exit2` suggests it is a variant of a normal save, but it means the opposite: the user chose to stop. Renaming it `m_stop_exit` makes the check in `Form1_FormClosing` read the way the comment beside the stop handler already explains it. There are four sites to update: the field declaration, the stop handler, the reset in `btnAppy_Click`, and the closing handler. The ordering and the values assigned stay exactly the same.

The QR-code helper turns the GUID to a string, takes its last 12 characters and replaces them with the MAC. The names `tmp` and `zz` hide that. Calling them `qrcode` and `last_group` matches the existing comment about the last group being the only dash-free 12-character run, which is why a single `Replace` is enough. The logic stays as it is. I considered rebuilding the string with `Substring` plus concatenation to avoid relying on `Replace`, but that is a behavioural rewrite, and this pass is only about naming.

In the interface-restoring loop and in the save path, `item.mac.ToString()` is called on what is probably already a string, since the value written to `interface_mac` and compared against `muticast_interface_mac` is described as the `PhysicalAddress.ToString()` form. I still need to confirm that `ComboboxItem.mac` is declared as a string. If it is, dropping `.ToString()` compiles and gives the same text. There is one edge case. If `mac` were ever null, the old code would throw, but the new comparison simply evaluates false, and `IniWriteValue` would receive null instead of throwing. That only matters for an item built without a MAC, which the population code probably never does, but it is worth checking how items are created. The `address` local inside that `if` is never used, so it can go.

The rest is small cleanup. `LoadFrom` can return directly instead of going through `MyAssembly`. The `sapMutex = null` after `Close()` does nothing useful, because the local is not read again afterwards. The mutex is still created and closed immediately, exactly as before. `muticast_p2p_port` becomes `p2p_port`, because it reads the P2P port combo and writes `ServerInfo/p2p_port`, which has nothing to do with multicast. The misspelled `muticast_interface_mac` stays for now. It is defined elsewhere in the load routine, and renaming it widens the change without adding clarity to the lines I'm touching.

Nothing outside this form should need changes, since every renamed identifier is a private field or local. I'll search the project for `m_normal_exit2` to make sure no other partial class file of Form1 refers to it.

For tests, the important thing to pin down is the DialogResult contract. Apply should yield OK, stop should yield Abort, and an ordinary close with neither flag set should keep whatever result it already had. The QR helper should produce the same string as before for a known GUID and MAC, including the case where no MAC is available and the plain GUID string comes back. Saving then reloading should write identical `interface_mac` and `p2p_port` values and reselect the same interface in `comboInterface`.